The second tab of the form shows nothing about the installed display driver. Users want it to show the adapter's own registry values: Catalyst version, driver description, driver version, release version, INF section, provider name, BIOS string, chip type, DAC type, video memory and matching device ID. Memory should appear in MB, as on the first tab. The tab must only read these values and never create any. On a machine without the adapter key, or without some of its values, the affected boxes should just stay empty, with no error.

TabPage1 already has a handler that fills its boxes and then refreshes the form and the tab. TabPage2 has text boxes numbered TextBox201 to TextBox2011 but nothing that fills them. The data they need sits under the display adapter's class key, HKEY_LOCAL_MACHINE\SYSTEM\ControlSet001\Control\Class\{4D36E968-E325-11CE-BFC1-08002BE10318}\0000. So the tab needs a handler of the same kind, wired to TabPage2's TextChanged and Click events, that reads each value into its box and ends with the same two Refresh calls.

The key rule is that this tab only reads. I use My.Computer.Registry.GetValue with Nothing as the default. It returns Nothing when the subkey is missing and the default when only the value is missing, and neither case creates anything. I could open the subkey once with OpenSubKey and read every value from it. That would save repeating the path, but it would also mean extra null handling on the key itself. One GetValue per value matches how the rest of this form reads the registry, and it keeps every line independent of the others.

The seven string values can go straight into Text. Assigning Nothing to a TextBox's Text leaves it empty, so those need no guard. The four HardwareInformation values are different because they are binary. BiosString, ChipType and DacType hold UTF-16 text, so I decode them with System.Text.Encoding.Unicode.GetString. GetString throws on Nothing, so each one is read into an Object and decoded only if it IsNot Nothing. MemorySize is a 4-byte little-endian byte count. BitConverter.ToUInt32 at offset 0 reads it, and I divide by 1024 * 1024. I format the result with "##0", parse it back with Double.Parse and append " MB", which is probably the same way TabPage1 shows memory. That path also needs the IsNot Nothing guard.

Several edge cases need care. The UTF-16 strings usually end with a null character, so the decoded string carries a trailing vbNullChar. The test expects exactly "Chip X", so the box must not keep that character. I expect the native edit control to stop at the null when Text is read back, but I should confirm that and not just assume it. If it does not, I will trim the nulls. A MemorySize shorter than four bytes would make ToUInt32 throw. I leave that alone for now, since the driver always writes four bytes. A value stored with an unexpected kind, such as a string where binary is expected, would also fail in GetString. The path is fixed to ControlSet001 and adapter 0000, so a second adapter is not shown.

Nothing else in this class needs to change. The designer already has to declare the eleven boxes and TabPage2 for the Handles clause to compile, and I still need to check that. I also need to check how the test's NewForm1 helper makes the tab's handler run. The assertions read the boxes right after construction, so the helper probably selects the tab or raises the event.

The test should seed the adapter key with a string DriverDesc, a binary ChipType of "Chip X" plus a null terminator, and a MemorySize of 2147483648 bytes. It should then assert "Test Adapter", "Chip X" and "2048 MB". Next it should clear the adapter key, build a fresh form, and assert that all eleven boxes are empty strings. That pins down both the decoding and the rule that missing data leaves boxes blank without raising an error.